Two problems show up in the semantic bridge output. First, each edge's bbox_norm is given in raw millimetres, while start_norm and end_norm next to it are in normalized coordinates. Consumers that overlay boxes on the normalized frame get a box on a different scale from the edge it belongs to. The box should use the same normalized space as the endpoints, with width and height to match. Second, sleeve detection treats any name containing "ring" as sleeve-like, so bearings and springs are wrongly flagged. A genuine "ring" part should still be caught.

In the edge DTO, a and b come from Point2 on the edge's start and end. chord_length_mm and orientation work on those millimetre points, which is correct. bbox_norm, though, is built as Bounds.FromPoints over a and b followed by ToDto, so it stays in millimetres even though its name and its neighbours say normalized. I want to keep the millimetre box as the source of truth, then send its min and max corners through the same bounds.Normalize call that presumably produces start_norm and end_norm. That way the box lines up with the endpoints. I could normalize a and b first and build a box from those points. But if Normalize ever flips an axis, min and max could swap, so I map the corners and report width and height as differences rounded to 6 decimals. Whether Normalize flips anything, and whether width or height could come out negative, still needs a look at its implementation. ToDto probably emits fields named min, max, width and height. I'll match those names so consumers don't break, but that needs checking against ToDto. A degenerate edge where a equals b should give a zero-size box at the normalized point.

For IsSleeveText, the plain Contains("ring") matches "bearing" and "spring". I'll swap only that term for a regex with a negative lookbehind, (?<![a-z])ring, using IgnoreCase. "Ring", "O-ring", "ring_3" and "retaining ring" keep matching, while a letter in front rules out bearing and spring. I'm not requiring a word boundary after the match, so "rings" and "ringnut" still count. The lookbehind only covers ASCII letters, and CJK text never contains "ring", so that's fine. The other terms stay as plain substring checks, and the doc comment needs updating to describe the exception. This adds a System.Text.RegularExpressions import.

Tests should pin these down: an edge whose bbox_norm min and max equal the normalized corners, matching start_norm and end_norm for an axis-aligned edge. On the text side, "bearing" and "spring" should return false, and "O-Ring", "ring" and "Retaining Ring" should return true.